Getting the exp already earned in the current level costs far more than it should. It recomputes the role's level on every step of its own walk through the level table, re-reading the saved exp each time. The level lookup and the current-level exp should come from one pass over the table. Both must keep returning exactly the same values for every saved exp, so the two cannot drift apart.

Today `GetRoleLevel` reads "RoleExp" from PlayerPrefs and walks `mLevels`. It subtracts each row's "Exp" while that value is above 0 and the remaining exp still covers it. `GetRoleCurLevelExp` then repeats the subtraction in its own loop. Its loop bound calls `GetRoleLevel()` on every iteration, so the table is walked again and PlayerPrefs is read again each time. The cost grows with the square of the level. There are also two copies of the same rule, and a later change to the level rule could update one copy and not the other.

I'll move the walk into one private helper that returns the level and hands back the leftover exp. `GetRoleLevel` discards the leftover. `GetRoleCurLevelExp` keeps it and still returns 0 when `GetRoleCurLevelMaxExp()` is 0, as it does now. The leftover equals the old result because both subtract exactly rows 1 through level−1.

A test should pin down a few cases: zero exp, exp exactly equal to a row's requirement (it moves to the next level with 0 left), exp one below that, and exp at the top row where "Exp" is 0.